The TimeStamp attribute in this U2H message's XML depends on the machine's current culture, both when it is written and when it is read back. A message saved on a system with one regional setting may fail to load, or may load with the wrong date, on a system with another setting. The timestamp should be written in a culture-independent form that round-trips exactly. XML already saved in the old culture-formatted style must still load.

Right now WriteXml emits TimeStamp with a plain TimeStamp.ToString(), and ReadXml reads it back with DateTime.Parse. Both use the current culture, as the existing comment notes. Day/month order, separators and AM/PM markers can all differ between machines, so the round trip can throw or quietly swap day and month. The default format also drops sub-second precision and the DateTimeKind. I'll write the value with the "o" round-trip format under CultureInfo.InvariantCulture. That format is fixed, keeps the full ticks, and carries the kind and offset.

On the read side I can't simply switch to ParseExact, because existing files hold culture-formatted strings. So I first try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind, which keeps Utc, Local or Unspecified intact. If that fails, I fall back to DateTime.Parse under the current culture, as the code does today. Old data read on the culture that wrote it keeps working, and it stays as fragile as before on any other culture. The other numeric attributes here still use culture-sensitive ToString and Parse. For integers that is generally harmless, so I'm leaving them. A test should round-trip DateTime values of each kind, with sub-second ticks, while the current culture is switched between two cultures that format dates differently. The value read back should equal the original in both ticks and Kind. A second test should check that an old culture-formatted attribute still parses through the fallback.